When a user resets their password from the change-password screen with an emailed verification code, nothing currently pins down that the code works for exactly one reset. Reusing it should fail with the generic failure alert and leave the first new password in place, so a leaked or replayed code cannot change the password again.

The ChangePassword page can be built with a GenericVerification carrying a Code. When the user fills in the two Entry fields and presses the button, the page probably asks the backend to set the new password using that code, and then shows an alert. The test just above this one already checks password changes: it looks at whether the alert message starts with "Password has been" and compares the backend user's password. Nothing there submits the same verification code twice, so single use is never pinned down. I still need to look at whether the server side really rejects a reused code. I am writing the test first so it defines the behavior.

The test reuses one BackendScope and the same code "482913" across two separate page instances. This makes the second attempt a real replay and not a retry on the same page. It should pin down two things: the exact ordered alert messages "Password has been changed successfully!" followed by "Failed to change password, please try again later.", and that alice's stored password stays "Verified-301". It should also assert that each page has exactly two entries and one button, so a layout change fails clearly instead of quietly passing.